Some finance tests add parameter rows that the test database probably already holds, such as creditor and debtor transaction record types, GL period statuses and journal types. They do this with a helper that writes new rows. The result is duplicate codes, and lookups that may hit a different row than the code under test uses. The tests should use the existing seeded parameter entries rather than adding their own copies. That keeps lookups consistent and test runs independent of each other.

In the opening-balance tests, the creditor case calls AddParam to insert a CREDITOR_TXN_RECORD_TYPE "LOAD" row with eCreditorTransactionRecordType.InitialLoading and keeps its ID. The debtor case inserts a DEBTOR_TXN_RECORD_TYPE "LOAD" row and throws the result away. If the database already seeds these types, which is probably so, we end up with two rows for the same NumField1 value. The production lookups might then resolve to the seeded one while the test asserts against the new one. Cached static IDs, like the ones FinanceRoundSixTests clears through reflection, make this worse across tests. So for the creditor type I resolve the existing row with clsParamVar.GetID on NumField1 and keep the ID the test needs. The debtor insert I simply drop, because nothing reads its result.

I leave the DOCUMENT_REF_TYPE inserts alone. They use test-specific codes (CLOAD, DLOAD), and it still needs a look whether those types are seeded. I'm not introducing a "get or add" helper. Looking up the seeded value states the intent directly and fails loudly if the seed is missing. The same cleanup is going through the distribution, last-jobs and round-six tests. The tests should still pin down that the opening documents post once to the right ledger using the seeded record type. They should also pass when run after other tests that touch the same parameter group.